The Arizona fiduciary (1041) return's filed-forms list and PDF return summary sit in the generic EvteLio namespace under RALLEZO-prefixed names. This makes them hard to tell apart from other state modules. They should be named and grouped consistently as Arizona 1041 corporate PDF/audit components so the code is easier to navigate and maintain.

Today the class that gathers the Arizona fiduciary return's navigation nodes and printable forms is RALLEZOFiledFormsList, in NorsaVo.ZentaNex.EvteLio. It builds its DataTables in the constructor and also offers static helpers such as ClearInputScreen and CalculateRefundMeter that the input screens call. Its sibling RALLEZOPDFReturnSummary already writes output with a "STAZ1041-" prefix, so the type names do not match what the module actually produces. I am moving both into NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit and renaming them with an OLTSTAZ1041 prefix. A plain rename keeps the behaviour identical: the constructor still runs every query up front, and the static helpers keep their signatures.

The downside is that every reference has to move together. That means the using directives and the static calls in the RALLEZO screens, plus the instantiation inside the PDF summary. Some of those screens also switch their scratch pad to jalriFenStateScratchPad. I could leave type aliases or forwarding classes in EvteLio, but that would leave two names for the same thing. A full build is the real check, and it has to turn up no leftover EvteLio or RALLEZOFiledFormsList references anywhere in the project.